In the save-level screen, the loop that builds the 100 slot buttons holds each new button in a variable called `obj`. The name says nothing about what the object is, so the sprite, name and label setup is harder to read than it needs to be. Please give the variable a name that says it is a save-slot button. Behaviour must stay exactly as it is.

The loop runs i from 1 to 100. Each pass instantiates prefab_SaveLevelButton, parents it under Buttons, and places it at (x, y). It sets the sprite to base_blue when the zero-padded slot file exists under path, and to base_yellow when Board.board.Info.Level equals i. It then sets the GameObject's name and its TextMeshPro child text to the unpadded number. All of this goes through `obj`, a generic name. Next to the comments about blue and yellow slots, it makes the reader work out that this is the slot button. I'll rename it to `button` to match the prefab and the Buttons parent.

This is a pure rename inside one loop body. The variable is local, so nothing outside the loop refers to it, and no other file needs to change. Every use of `obj` in the loop has to be switched, or the code won't compile. I'll keep the cast, the Resources.Load path, the sprite order with yellow overriding blue, and the unpadded naming that ButtonSaveLoad parses. No new test is needed. A quick look that the grid still shows 100 correctly coloured, numbered buttons is enough.